The launch tuning numbers in GameEngine are hard-coded as literals, and some appear in more than one place: the 1.8 ideal hit height, the 1.3 horizontal boost, the 0.2 perfect-hit bonus, the 35 vertical-speed cap and the 40 mine launch ceiling. The penguin hit and the mine launch each carry their own copies of the shared ones, so retuning one path can easily leave the other out of step. I want these values defined once, in the shared physics code, and read from there. Gameplay must not change while this happens.

Right now LaunchHead defines a local idealY of 1.8 and a local maxFlightSpeed of 35. The horizontal multiplier 1.3 and the 0.2 power bonus are written inline. The mine-trigger path repeats 35 for its VY cap, repeats 1.3 for newVX, and clamps launchVel with 40 as the upper bound. The shared numbers are duplicated between the two launch paths, and nothing ties the copies together. Tuning the boost or the cap in one place quietly makes the head-hit launch and the mine launch disagree.

I plan to read these values from PhysicsEngine as OptimalHitY, VxPerfectBonus, VxBoost, MaxLaunchVY and MaxMineSpeed. PhysicsEngine is the natural home for physics tuning, and the same constants can then be used elsewhere, for example by prediction or UI code, without being copied again. I still need to confirm that these members exist there with exactly 1.8, 0.2, 1.3, 35 and 40. If they are missing or differ, this becomes a behaviour change instead of a refactor. Another option would be private constants inside GameEngine. That removes the duplication inside this file, but the values would stay stuck there, so I prefer PhysicsEngine.

Some literals stay as they are: the 25–55° angle range, the 0.15 falloff, the 0.4 factor floor, the 0.6 divisor, the 1.2 speed multiplier on mine hits and the 10 lower clamp. The 0.15, 0.6, 1.2 and 10 are each used in one place only. The comments still mention 1.8 and the 20% bonus, and those remain correct as long as the constants keep those values. The 0.4 in the power formula has to stay in line with the clamp floor on factor, since the mapping depends on it.

A test should check that a penguin hit at OptimalHitY produces factor 1 and VX equal to baseSpeed·cos·VxBoost·(1+VxPerfectBonus), and that VY never goes above MaxLaunchVY. For mines, it should check that launchVel stays within 10 to MaxMineSpeed and that VY is capped at MaxLaunchVY·PowerMultiplier while the angle is kept. Pinning the RNG keeps the angle deterministic.